The Freeze Panes menu item in the spreadsheet designer acts on the worksheet directly and so bypasses the shared freeze command. The spread view and the toolbar state (the split toggle, the freeze indicators) can then disagree. Clicking it should freeze at the active cell or unfreeze, through the same path as the rest of the designer, and leave the UI consistent.

Right now mniFreezePanes_Click reads ActiveWorksheet and returns if it is null. It then checks sheet.View.FreezePanes: if panes are frozen it calls Freeze(sheet, 0, 0), otherwise it freezes at the active cell's row and column, using 0 when there is no active cell. That logic is a second copy of what DesignerCommands.FreezePanes probably already does through the view model. Because the handler skips the command, the spread view's binding and the menu/toolbar state are probably not refreshed. The split button also stays checked even though freeze and split should exclude each other.

I'll route the handler through DesignerCommands.FreezePanes.Execute(null, Spread), guarded by a null check on Spread. After that I'll clear btnSplit.IsChecked and call UpdateFreezeUI. The toggle decision and the active-cell fallback then live in the command's handler, so I still need to check that it handles a missing active cell the same way. A test should check both outcomes: with panes frozen, a click unfreezes them; without, a click freezes at the active cell. In both cases btnSplit should end up unchecked.